The tile template registry has no templates for several tile kinds that screens now need: club challenge tiles (including a distinct tiny layout), the club search tile, global challenge stage tiles and weekly goals tiles. Screens that want to render these tiles have no place to get their layouts from. The registry should serve them the same way it serves the existing tiles. The tile analytics toggle should also follow the tile-view analytics feature flag. Callers of the reward and route collection tile lookups should not have to pass a size that is ignored anyway.

The registry is a static facade over a serialized instance. Each tile kind has one or more VisualTreeAsset fields, and a static getter returns one of them, in most cases by mapping a TileSizeType. Some getters already ignore the size entirely. GetRewardTile always returns rewardTileHuge, and GetRouteCollectionTile always returns routeCollectionTileSmall, yet both still force callers to pass a size. Nothing serves club challenge, club search, global challenge stage or weekly goals layouts, so those tiles can't be built through the registry. The analytics toggle caches a bool read from FeatureFlag.TileAnalytics, but the flag that should govern this is TileViewAnalytics.

I'll add serialized fields for clubChallengeTile, clubChallengeTileTiny, clubSearchTile, globalChallengeStageTile and weeklyGoalsTile, and follow the existing getter pattern. Club challenge is the one new kind with a size-dependent layout: Tiny gets its own template and every other size falls back to the shared one. That mapping is a simple equality check rather than a switch, because no other size needs its own branch. Club search takes no size, like GetCommunityTile. The stage and weekly goals getters keep a discarded size parameter so callers can use them the same way as other sized getters, even though each has a single template. For reward and route collection, I'll make the ignored parameter optional rather than remove it, so existing callers keep compiling while new ones can omit it.

The flag change only swaps which flag populates the lazily cached nullable bool. The caching behaviour itself stays as it is, so once read, the value won't change for the session. The grid utility's default tile size also moves from LargeWithMargin to Large in the same piece of work. I should check that nothing else depends on the old default, and that FeatureFlag.TileViewAnalytics exists in the flag enum.

The new fields need assets assigned on the registry's serialized instance; otherwise the getters return null. I should check every prefab or scene holding the registry. A test should pin down that GetClubChallengeTile returns the tiny template only for TileSizeType.Tiny and the default one for every other size. It should also confirm that the reward and route collection getters work without an argument.